When one protocol object stands in for another, for example after its values are overwritten wholesale, it has to end up with the same index and addresses as the object it represents. Today each caller copies ID, LocationID and RoomLocationID by hand, and copying any other chosen properties means more hand-written code. I want one shared, reusable way to copy named properties, defaulting to the identifiers.

CBaseObject.SetValues copies every value of another object, children in depth. Nothing copies only a chosen subset. The properties that say which object this is now sit in GetIdentifiers on CBaseObject, which returns ID, LocationID and RoomLocationID and is virtual, so subclasses can name other ones. I add an extension method next to DataTypeToAllocateType. It takes an optional list of property names and, with none given, falls back to the target's GetIdentifiers. Each name is looked up by reflection as a public instance property. I use reflection instead of a typed copy so it works for any pair of objects that share those property names, not only CBaseObject.

Edge cases: with no names given, a target that is not a CBaseObject fails the cast. A name missing on either side gives a null PropertyInfo and throws. I let both fail loudly and do not skip silently. The signature uses IEnumerable<string>, and I still need to check that System.Collections.Generic is imported here. Tests should cover both paths: with no names, all three identifiers carry over and other values stay the same; with explicit names, exactly those are copied.